The gem bobbing animation in PopupDailyReward spells out pi as the bare literal 3.14159274f, in both the starting phase and the sine argument. Readers have to recognise the number to follow the math. The code should read clearly as pi without changing how the gems move.

The gem-bob coroutine seeds timer with (1 - ((position + 1) / 2) * 0.04) times the literal 3.14159274f. It then sets localPosition from magnitude times the sine of timer / duration times that literal times 2. The literal is the float value of pi, so Mathf.PI is a drop-in replacement. The pairing of gem phases from the integer division stays the same. So do the one-second period and the 0.01 amplitude. I keep the form "Mathf.PI * 2f" rather than adding a two-pi constant, so the expression matches the comment about a sine with period duration.

The same literal also appears in Tombstone's random angle and in PhysicObject's collision profile and gizmo. PhysicObject also has a 6.28318548f circumference factor, which becomes 2f * Mathf.PI. I change those in step so the codebase reads the same everywhere. A test needs to check that the gem offsets at a given timer, and the Tombstone and PhysicObject values, are the same as before.